The fire-wall and tractor-wall dispensers are built with no sound at all. In the game, a wall group makes a looping sliding sound while it moves, but the holders we assemble here get nothing extra (their setup callback is null), so those walls slide in silence. The leap dispenser already gets its completion sound. Both sliding-wall dispensers should carry their looping "wall sliding" sound so that moving walls are audible and behave as they do in the game.

Right now the cell-object list builds each dispenser through Holder with an optional setup callback. The leap dispenser's callback adds its "leap complete" sound, but the fire-wall and tractor-wall dispensers pass null, so their groups have no looping audio child and nothing that starts or stops one. The fix is a single setup routine that both wall holders share. It creates a child PlayLoopingSound named "Sound sliding" on the group, gives that child's AudioSource a clip named "wall sliding", and adds GroupSlidingNoise with its slidingSound pointing at that child. I'm not inlining a lambda per call, as the leap case does, because the two walls need exactly the same wiring, and a named method keeps them from drifting apart. I also don't make a separate setup routine per wall type, because they share the same clip name.

I still need to check that Make.Child gives PlayLoopingSound an AudioSource, since the routine reads GetComponent<AudioSource>(), and that GroupSlidingNoise finds its group on the same GameObject. The pooled templates get cloned, so the reference from GroupSlidingNoise to the child sound has to survive instantiation as a child reference. A test should pin down that dragging a fire or tractor wall starts the "wall sliding" loop, that the loop stops when the wall settles, and that the leap dispenser still plays only its completion sound.